The font-group test only hides the font group by setting the designer's selected element to null directly. That is not something a user does. The test should check the real path: removing the selected text element through the ribbon's remove-asset button leaves nothing selected, and the font group collapses.

Right now the test ends by setting main.DesignerFront.SelectedElement to null and asserting that GroupFont is collapsed. That bypasses the UI. It would still pass if removing an element through the ribbon left a stale selection, or never cleared the font group. I want the assertion driven by a real user action. I reopen the card with EditFirstCard on App.Instance, so the state left by the font edits earlier in the test doesn't leak in. I select the second canvas child, which is probably the text box, and click RibbonGroupAsset.BtnRemoveAsset.

The test should pin two things down. First, the canvas ends with exactly one child, which proves the removal happened. Second, GroupFont is collapsed afterwards, which proves the selection was cleared when its element went away. Index 1 assumes the first card's layout puts the text element second. That probably holds for the fixture, but I should confirm it. The remove handler itself may also need to reset the selection if it doesn't already.